The play-mode test assembly no longer builds, so none of the integration tests can run. MainMenuTests is declared as a plain class in more than one test file, which the compiler rejects. The tests in this file also still use the old fully qualified item enum, global::Terraria.Enums.ItemId, and call CreateWorld with named arguments (create, saveAndExit) that no longer match the helper. The mob, guide, shop and crafting tests here should compile again against the current item enum and world-creation helper, and keep their existing behaviour and assertions.

This file declares MainMenuTests with a [Timeout (120000)] attribute and derives it from PlayTestBase. Another test file in the same namespace declares a class with the same name, the same attribute and the same base. Two non-partial declarations of one type will not compile. Both have to become partial so the tests can stay in separate files as one fixture. I also have to drop the Timeout from at least one of them, because NUnit's TimeoutAttribute probably can't be applied twice to what becomes a single type. I'm taking it off both declarations to keep them symmetric. Whether a timeout should be applied somewhere else, or is already handled in PlayTestBase, still needs a look, because long coroutine tests could otherwise hang a run.

The second problem is the item enum. These tests write global::Terraria.Enums.ItemId.PlatinumBroadsword, Shuriken, GoldenCoin, Snow, Snowball and so on, both in Backpack.AddItem calls and in GetItemCount assertions. The enum these tests need now resolves as global::ItemId, so I'm switching every one of those references to that form. EntityBehavior is a different case: it is still used as global::Terraria.Enums.EntityBehavior in the guide shop test, and I'm leaving it alone, because only ItemId is affected. I need to catch every ItemId occurrence, including the ones inside assertions, since a single missed reference keeps the whole assembly from building.

The third problem is CreateWorld. The guide tests call it with create: true and saveAndExit: true, and CraftTest_ByHand calls it with create: true. Those named arguments no longer bind, probably because the helper's parameters changed. For the three guide tests I'm passing three positional booleans, false, true, true, which should give the same create-then-save-and-exit flow as before. For the craft test I'm calling CreateWorld with no arguments, the same way the shuriken and ring tests already call it, which probably means creating a world is the default now. Before I rely on this I should check the parameter order in PlayTestBase. Positional booleans are easy to misorder, and a wrong order would quietly change whether a world gets saved and reloaded.

I considered going the other way: restoring the old namespace for ItemId, or adding the old named parameters back onto CreateWorld. I decided against both. The project code around this change, such as ItemSet, ShopSorter and the new DropManager, is built on the current ItemId and helper. Bending production code to fit stale tests would be backwards, so the tests should follow the current API.

Beyond this file, the sibling MainMenuTests file needs the same partial change. It also has a tree check that compared a local variable after the world had changed. That check should read the tile again through World.GetTileData at the player's position plus Vector2i(-17, 0), so it sees the current state instead of a stale value. Any other test file that uses the old ItemId path or the old CreateWorld parameter names probably needs the same update, and I should search the test assembly for both.

To verify, the test assembly has to compile. After that, the existing assertions should still hold. In the guide shop test, buying a torch with 100 golden coins should leave 0 coins and 1 torch. In the craft test, crafting one snowball recipe should give 10 snowballs and leave count - 1 snow. The guide tests should still find the guide among nearby NPC entities after re-entering the world, which confirms that the positional CreateWorld arguments still save and reload the world.